In the mapping schema tree, dragging a node so it lands before itself, or after itself or one of its own descendants, should do nothing. Today such drops can still be acted on, which can scramble or lose part of the user's mapping tree.

Both MoveBefore and MoveAfter only bail out when CanMoveInto(source, destination.Parent) refuses. That checks whether the source may go under the destination's parent. It says nothing about how source and destination relate to each other. When destination is source itself, the parent is usually a valid target, so the move goes ahead and positions the node relative to itself. That likely detaches it and reinserts it at a bad index. For MoveAfter, a destination inside source's own subtree is also a problem, because source would end up placed relative to its own child.

I'll add a guard to each method. MoveBefore returns early when source == destination. MoveAfter returns early when ContainsItemInDisendants(source, destination) holds. That helper probably already exists on this view model. I still need to confirm whether it counts source itself as a match, since the self-drop case in MoveAfter depends on that. I also need to check whether CanMoveInto already rejects descendants in MoveBefore.

Tests should pin four things. Dropping before itself leaves the tree unchanged. Dropping after itself leaves it unchanged. Dropping after a descendant leaves it unchanged. Ordinary sibling moves still work.